When a caller sets a temporary filter on the search/list controls and then clears them, the filter is lost, because clearing also wipes it. Clearing should reset only the selection and the search text, so a temporary filter set beforehand stays in effect.

Right now the base control's s_limpiar empties txt_busqueda, a_str_filtroTemporal and a_str_texto, sets ViewState("valor") to -1 and clears the selection in a_lst_listado. The multi-select override blanks a_str_filtroTemporal too, along with txt_busqueda, ViewState("valores") and cbl_listado's selection. A page that wants to narrow the list sets the temporary filter and then calls s_limpiar to reset the control. That order wipes the filter it just set. I could make callers set the filter after clearing, but that means every caller has to remember the order. It is simpler to stop s_limpiar from touching the filter in both places and to say so in the summary comment.

The catch is that any caller that relied on s_limpiar to drop a stale filter will now keep it. I still need to check the call sites and clear the filter explicitly where that is the intent. A test should set a temporary filter, call s_limpiar on both control types, and confirm that the filter is unchanged while the search text and selection come back empty.